The customer comments screen (FKlienciKom) shows an empty list: each row has no content. There is no sync status, no date and no comment text. When a row is picked there is no way to open the comment or delete it from the list. Each row should show the comment's sync icon, its date and time (day-month-year hours:minutes) and the comment text below. The picked row should also show info and delete buttons beside the text. This matters because salespeople use this screen to review and manage comments about a customer, and automated UI tests need to reach those rows.

Right now the form builds two row templates for its advanced list. rowTemplate1 has only a height of 32 and a name. rowTemplate2 has the same plus a light blue back colour. Neither has any cell templates, so the list has nothing to draw from the comment rows it is given. It probably also has nothing to hit-test when a row is tapped. The form already declares an imageStatus and an imageButtons image list, and rowTemplate2's colour suggests it is meant for the selected row. The gap is just that the templates were never filled in.

I will define the cells in the designer code, the same way the templates themselves are built. I prefer that to building them at runtime in the form's code, which would split the layout across two places. For rowTemplate1 I want four cells. The first is a knk_Id text cell sized 0 by 0, so the id is bound and readable by code but takes no space. Then a 16 by 16 knk_Sync image cell using imageStatus with AutoTransparent. Beside it, at x 18, a knk_Data text cell with the format string {0:dd-MM-yyyy HH:mm}. The knk_Komentarz text cell goes on the second line at y 16. Both text cells get a width of -1, which probably means they stretch to the row's right edge. Each cell's Name matches its column name, so code that looks cells up by name keeps working.

rowTemplate2 repeats the same four cells as separate instances, because a cell template belongs to one row template. It also adds two image cells on the second line from imageButtons. cell_Info has constant data "0" and image index 0 at x 2. cell_Delete has constant data "1" and image index 1 at x 20. Both are 16 by 16 with AutoResize. With the buttons in place, the comment text on the selected row moves to x 38 so it does not overlap them.

The cell names cell_Info and cell_Delete matter. Whatever click handler the form has probably tells the buttons apart by name, or by the constant data. I still need to check that handler and make sure the indexes 0 and 1 match the real order of images in imageButtons. Otherwise the info button will show the delete icon. I also need to confirm that imageStatus's indexes line up with the values stored in knk_Sync. The date cell assumes knk_Data holds a DateTime. If the column comes back as a string, the format string does nothing, and that is worth checking. Every new field also has to be declared alongside rowTemplate1 and rowTemplate2 and created before the templates are set up. Otherwise InitializeComponent will throw.

Edge cases include a comment with an empty or very long text. The -1 width should clip it to the row rather than wrap into the next row, since the height stays 32. A null knk_Data should show as blank rather than fail. The zero-sized id cell must not be hit when the user taps the top-left corner, where the sync icon also sits at 0,0.

Tests should open the comments form for a customer that has comments. They should check that each row exposes the knk_Id, knk_Sync, knk_Data and knk_Komentarz cells, and that the date appears as day-month-year hours:minutes. They should select a row and check that the cell_Info and cell_Delete cells exist and act. Info should open the comment editor, and delete should remove the row after confirming the message box. The unselected template should not offer the buttons.